Nothing today checks, end to end, that a world player's carried turtle guards her island when she has no shield. When the player attacks Dita and she has a turtle but no shield, the turtle should appear on her island and meet the shell. The result shown should be a turtle defence. Her building should keep its hp, and the turtle should lose the energy a defence costs. Without a check like this, a regression in the turtle's defence, or in choosing a target from the target panel's friends tab, could go unnoticed.

The island tests already cover attacks through the Attack helper, which builds the request for a given attacker, target, building and pet. The nearby steal test checks the money moved between the two players. None of them goes through the client's own flow: waiting for AttackController to be Ready with the AttackTargetPanel visible, picking a target, picking a building in AttackSelect, and watching the attack island. That flow is where a turtle defence shows. I want a UI-driven test, not another call to Attack, because the things to pin down are on the client: the Pet3(Clone) model on AttackIsland, the ConfirmPanel, and attackResultData.IsTurtleDefend.

Dita (uid 10005) has to be attackable. Inside a lock on W I set her Shields to 0, clear her MiniProtected and set MercyTimes to 0. I keep her shield count first and put it back in a finally block, so the rest of the suite sees her shield count as before. The player's fire target may already be Dita. In that case I skip the friends tab. Otherwise I click TabButton_1, wait for an active Item(Clone) row whose Nick starts with her name, click its AttackButton, and wait until currentIslandData carries her uid. The building must be one that exists and still stands, so I take the first index with a level above 0 and hp above 0. I also wait for its AttackSelect button to become interactable before clicking it.

Before the shot I record the building's hp and the turtle's Mp. The test then asserts three things. The turtle model appears on her island. The confirm panel comes up with IsTurtleDefend set. After confirming, the building's hp is unchanged and the turtle's Mp has dropped by exactly Server.PetSp. That ties the client's display to the server's bookkeeping for both sides of the defence.

The test server probably needs to resolve a carried turtle against a shell and report it in the attack result. Whether it already does this, and whether the model prefab for the target's pet loads as Pet3, still needs a look in the other files that change alongside this one. The waits get generous timeouts because the shell's flight and the panel take real frames.